When more than one SDK object is alive, destroying one of them tears down the wrong plugin, namely the one belonging to whichever ran Awake last. It also leaves a stale static Instance behind. Each object should destroy only its own plugin and clear Instance only if it is that instance. Separately, ShowMenuButton searches the scene by name on every call, which is wasteful.

OnDestroy currently calls "destroy" on Instance._sdkPlugin. Instance is whichever object ran Awake last, so when a duplicate or older object is destroyed, it kills the live instance's plugin and leaves its own plugin running. Once the last object is gone, Instance still points at a destroyed object. I'll call destroy on this object's own _sdkPlugin, then null out Instance only when Instance == this, so a surviving instance keeps its reference. I should still check whether _sdkPlugin can be null on non-Android paths. A test should destroy a second object and confirm the first instance's plugin and the Instance reference are untouched.

ShowMenuButton calls GameObject.Find("MenuButton") twice per call whenever the button exists. I'll cache the result in a static _menuButton and look it up again whenever the cache is null. Unity's null check treats a destroyed object as null, so a scene reload triggers a fresh lookup. If no button is found, the method still returns quietly.